The SDK type classes, BoxOfficeEvent among them, pin their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and the editor annotations) to the global namespace. Other classes do the same with AssetClassGuid, in two different ways. These types should be found by ordinary name lookup, so the classes still compile and keep their metadata wherever those types are declared or imported from.

Right now BoxOfficeEvent writes every attribute with a `global::` prefix: the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the IsTransient, IsReadOnly, DisplayName, Category, Editor, EbxFieldMeta and FieldIndex attributes on `__InstanceGuid`. That prefix forces the compiler to look only in the global namespace, so the class builds only if those attribute types sit there. Its AssetClassGuid references are already unqualified. Across the sibling classes AssetClassGuid is written both as `global::AssetClassGuid` and as `global::Sdk.Ebx.AssetClassGuid`, which probably cannot both hold. Dropping the prefix lets lookup go through the enclosing Sdk.Ebx namespace and any using directives. I'd rather do that than swap in a new hard-coded namespace, which would tie every class to one location again.

The same edit has to reach every generated class, not just this one. Fully qualified `global::System.Type` and `global::Sdk.Ebx.*` base types can stay, since they aren't what breaks. The risk is ambiguity. DisplayNameAttribute, CategoryAttribute and EditorAttribute share names with System.ComponentModel types, and GuidAttribute with System.Runtime.InteropServices, so the using directives in scope still need a look. A test should build the whole set of classes. It should also check by reflection that BoxOfficeEvent still carries EbxClassMetaAttribute with 49, 4, 0 and "IgniteAudio", plus its Guid and Hash values, and that FieldIndexAttribute(-1) stays on `__InstanceGuid`.